The add-in's connection setup still decrypts the stored USERID and PASSWORD custom parameters through the JalreRex.Commons encryption helper. The JalreRex libraries are being reorganised, so the add-in should decrypt these credentials through the helper the project now depends on, and keep building and connecting as before.

Right now the add-in reads the connection settings from customParams. DATABASENAME, INTEGRATEDSECURITY and PATH are plain converts. USERID and PASSWORD are passed through JalreRex.Commons.Services.EncryptionService.Decrypt before the connection object is built. Elsewhere, types from the JalreRex packages are moving, for example NHibernateConfigInfo now comes from JalreRex.Windows.Core.Configuration. So this dependency on the Commons encryption service has to move as well.

I'll switch both calls to CatalogoGeneral.Utils.EncryptionService.Decrypt and leave the other parameters as they are. The main risk is compatibility. The new helper has to decrypt values that were written with the old one, or existing configurations will produce garbage credentials. I still need to confirm that it uses the same algorithm and key. I also need to check that the project references the assembly that provides CatalogoGeneral.Utils. A test should take a USERID and PASSWORD that were encrypted the old way and confirm they decrypt to the same plaintext.